When a GASH request times out, the UI event system stays switched off, so the game's UI stops responding. After a successful response, the timeout countdown can still run and fire a false "time out" failure. Re-initializing the API can also throw when its custom parameter collection is null.

The timeout branch in the update loop disposes of m_WWW and calls m_OnFail with "time out" plus TimeOutMSG. The event system was deactivated when the request started, and the comment there admits this path never reactivates it, so after a timeout the player can't click anything. I'll reactivate m_EventSystem before invoking m_OnFail, guarded by a null check because the reference may not be set. The comment then needs to say it is turned back on. On the success path, when SuccessMsg is non-empty, I'll clear m_bStartTimeoutCountdown before calling OnSuccess. Otherwise the countdown probably keeps going and could report a timeout after success.

The init method calls m_CustomPara.Clear() unconditionally. If the collection was never created, that throws. A null-conditional clear avoids this without changing behaviour when the collection exists. I'll leave allocating it to other code, which still needs a look. Tests should check three things: after a timeout the event system is active and OnFail gets the timeout message; after success no later timeout fires; and init with a null m_CustomPara does not throw.